The generated forwarding methods, including the UIHub async state machine's MoveNext and SetStateMachine, call il2cpp_runtime_invoke and pass the exception slot by ref. The invoke binding's parameter for that slot is now an out parameter, so these call sites no longer match it. Every caller should pass the slot the way the binding now expects, so the project builds again. Native exceptions should still be rethrown as managed ones.

Each forwarding method sets up an exception slot, zero by default, and calls IL2CPP.il2cpp_runtime_invoke. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. In UIHub's state machine, the receiver is the unboxed data pointer from il2cpp_object_unbox, because the state machine is a value type. MoveNext and SetStateMachine both pass `ref exception`. The slot is only ever written by the native side and read afterwards, so its role is an output. The binding now declares it as out, which probably matches that role. The ref call sites no longer fit the signature. One option is to change the binding back to ref, but that would hide the real semantics. The better fix is to switch every caller to `out`.

The initializers such as `nint exception = 0` and `IntPtr intPtr = default(IntPtr)` can stay. They are harmless with out, although now redundant. The invoke, then check, then use-the-result order stays the same, and so does the unboxed receiver for the value-type state machine. The same mechanical edit applies to BCOFSteam and to probably many other generated files, so I still need to check that none keep ref. The build itself is the main check. A test should confirm that a native throw is still raised as a managed exception, and that a clean call leaves the slot at zero and returns the unboxed result.